The private helper in the XML persistence serializer that gathers composite objects before serialization is named with the misspelling "Serializeable". It should read "Serializable" so the name matches the usual spelling, is easy to search for, and stops spreading the typo.

Right now the first serialize call, when serializeDepth goes from zero, runs BeforeSerialize and then CollectSerializeableObjects. That helper looks up the MetaEntity for the instance type with MetaUsage.Xml and adds the instance to serializedComposite. It then walks the reference instances whose reference is marked Composite and recurses into each one. The behaviour is correct. The only problem is the misspelled method name.

I'm renaming the method to CollectSerializableObjects and updating both call sites, the entry call and the recursive call inside the method. Because the method is private, nothing outside this class can call it, so no other file should need to change. A quick search for the old spelling in the project is still worth doing to catch comments or reflection strings. Behaviour stays the same, so existing serialization tests should pass unchanged. No new test is needed beyond confirming the build succeeds.